Today `ShapeUpgrade_SplitSurfaceContinuity.DownCast` hands back a new owning wrapper even when the object is not of that type, so callers get a non-null result over a null native handle. A failed cast should return null. That lets C# callers use ordinary null checks, and it should match the other wrapped classes' DownCast.

Right now `DownCast` passes whatever `ShapeUpgrade_SplitSurfaceContinuity_DownCast` returns straight into the constructor, with ownership set to true. When the type doesn't match, the native side presumably returns a null pointer. The caller still gets a live wrapper, and its doc comment even says so. Callers can't test the result with `== null`. They have to dig into the handle. So a mismatch surfaces later as a failure on a null native object, not at the cast. The fix is to grab the pointer first. If it's `IntPtr.Zero`, return null. Otherwise wrap it with ownership as before.

I'm keeping the `SWIGPendingException` check in place after the wrap, so a native error still throws. The doc comment changes to "Returns null when T is not of this type." The same pattern applies across the other DownCast wrappers (Geom_Curve, Law_Linear, AIS_Selection and so on), so they all behave alike. A test should downcast an unrelated transient and assert null, and downcast a matching object and assert a usable, non-null wrapper.